The Timer class is hard to read. The PauseTimer parameter is named `@bool`, which tells a reader nothing. The displayed-time local is called `ssTime`, which is cryptic. The GUI text assignment also concatenates `string.Empty` for no reason. I want this cleaned up for readability, with no change to behaviour: pausing, the countdown clamp, and the mm:ss:hh display must all work exactly as before.

At present, PauseTimer takes a bool named `@bool` and copies it into `pause`. The escaped keyword works but says nothing about what true means, so I rename it to `paused`. In the update path, `ssTime` starts as `curTime`. When `showTimeLeft` is set it becomes `timeAvailable - curTime`. If that value is not greater than zero, it is clamped to 0, `timeEnd` is set, and `done` is set on `Points_EndLevel`. After that it feeds the minutes, seconds and hundredths. I rename it to `shownTime` because it is the value the player sees, whether elapsed or remaining. The `!(x > 0)` condition stays exactly as it is, because it also catches NaN. Rewriting it as `<= 0` would quietly change that case. The `string.Empty + curStrTime` prefix is a no-op on a string that is already formatted, so I assign `curStrTime` directly.

All of this is local. A parameter rename only matters to callers that use named arguments, and I still need to check whether any caller does `PauseTimer(@bool: ...)`. A test should pin the formatted output for a known time. The existing comment gives 75.437 seconds as 01:15:43. A second check should cover the countdown at and below zero: it still shows 00:00:00 and sets `done`.